The registration screen's PIN-length message fills its placeholder with a hard-coded 4. If the app's required PIN length ever changes, this text will show the wrong number while validation enforces another. The message should always state the PIN length the app actually requires.

Right now PinLength formats the "register_pin_length" resource with a literal 4, and the doc comment above it describes that literal. The number is duplicated knowledge: whatever checks the PIN during registration has its own idea of the length. If the two drift apart, users get told one thing and are held to another. I will pass Constants.PinLength instead, so the text follows a single source. I will also reword the comment so it talks about the PIN length rather than "the 4". The same cleanup fits the other magic values I am replacing: the news-type fallback, the language default, and the date format string.

The resource must still contain {0} in every language. Otherwise string.Format silently drops the value, or throws if the braces are malformed. I should probably check that the PIN validation code also uses Constants.PinLength. A test could assert that PinLength contains Constants.PinLength's value for each supported language.